The trade response handlers in the Syrevia namespace are named with the misspelling "Respone", which makes them harder to read and to search for. Rename them to the correct spelling so the names are consistent, while keeping the trade handling behaviour exactly as it is.

The dispatch branch on actionType sends "Trade", "TradeList" and "Trade_Product" to three private methods: TradeCardRespone, TradeListRespone and TradeProductRespone. Each one takes an ISFSObject, and each starts by reading the "status" bool. The misspelling is only in the method names. The action strings the server sends are spelled correctly and stay as they are. I rename the three declarations and their three call sites together, so the dispatch keeps reaching the same bodies.

The methods are private, so callers in other files should not be affected. I still want to search the project for the old names to be sure, for example in reflection or string-based lookups, though I expect none. The method bodies do not change. There is no new behaviour to test. A compile plus one manual run through each of the three trade actions is enough to confirm the dispatch still reaches the right handler.